The drug code column in the banded grid sometimes shows the wrong code or none at all. The code is looked up using a row handle from advBandedGridView1, but the drug id is read from a different view. Each row should show the code of its own drug.

In advBandedGridView1_CustomUnboundColumnData, the handler fills "bandedGridColumn1" with a drug code. It takes e.RowHandle, which advBandedGridView1 raises, and uses it to read the drug id from _documentGridView through the _drugNameColumn column object. That only works if both views have the same row order. If one of them is sorted, filtered or grouped differently, the handle points at another row, so the code is wrong, or the value is null and the cell stays empty. I will read the id from advBandedGridView1 itself. Since _drugNameColumn belongs to the other view, I will pass its FieldName instead of the column object.

The same handler in another form has the same pattern, along with a comment warning about shared row order. I will fix it the same way there and update the comment. The null check and the (int) cast now both read from advBandedGridView1, so they stay consistent with each other. A test should sort or filter the two views differently and check that every banded row shows the code that matches its own drug id.